When the user leaves the monitor-settings page while its background query is still running, the query keeps going. It checks for cancellation only once, at the start, so it goes on reading values from the monitor one after another, with a pause before each read. It also keeps writing into the shared profile. When it finishes, the completion handler applies those values to the page anyway. The query should stop soon after the page is left. A cancelled query should not touch the monitor or the UI any further, so that the next page is not disturbed.

Right now background_QuerryMCCSforUI_working checks CancellationPending once, at entry. After that it runs a long chain of monitor reads: brightness, contrast, speaker volume, blue light, black boost, gamma, colour temperature, refresh rate and OD. Each read is preceded by Thread.Sleep(DelayTime_of_GetEachItem), and each writes its result into QueryUIProfile. A CancelAsync issued while this chain is in progress is ignored. The worker reads every remaining item and overwrites the shared profile. Then background_QuerryMCCSforUI_WorkerCompleted runs SetUI_Status and goes on to the code that enables the control tools, whether or not the run was cancelled. The comments on both methods describe exactly this behaviour.

The cause is simply that there is no cancellation point inside the loop body. The pauses are the obvious places for one. Most of the elapsed time is spent there, so a check right after each Thread.Sleep is the earliest moment the worker can notice a request without interrupting a monitor call. I want to put the check between the sleep and the read, not before the sleep. That way a request that arrives during the pause still stops the read that would follow it. Each check sets e.Cancel = true and returns, so the BackgroundWorker reports Cancelled to the completion handler.

I could restructure the reads into a table of delegates and loop over them with one check. But the branches differ too much: some reads are skipped based on restore_DisplayMmdoe, and some sit in else arms after an IsSupport test. Rewriting that risks changing which items are queried in which display mode. Repeating a one-line check after every existing sleep keeps the control flow exactly as it is. That includes the sleeps inside the else branches for blue light, black boost, gamma, colour temperature, refresh rate and OD. Each of those needs its own check, or cancellation would be missed on those paths.

The completion handler must change too. Stopping the worker early leaves QueryUIProfile half filled. If SetUI_Status still ran, it would push partial or stale values into controls on a page the user has already left. So on e.Cancelled I return before SetUI_Status and before the tools are re-enabled. The doc comment should say that a cancelled query belongs to a left page and nothing is applied for it.

Some edge cases remain. A request that arrives during an actual monitor call still lets that one call finish and its result land in the profile. It is caught at the next sleep, so at most one extra read happens. The writes before that point stay in QueryUIProfile, which is shared. Whoever reads it next probably runs its own query, but I should check whether anything relies on a fully populated profile after a cancel. I also need to check that the page really calls CancelAsync on leaving and that WorkerSupportsCancellation is set. Otherwise CancellationPending never becomes true. If the worker threw an exception, e.Cancelled is false and behaviour is unchanged.

A test should start the query with a long DelayTime_of_GetEachItem, call CancelAsync during the first pause, and assert three things. No further monitor getters are called. The completion event reports Cancelled. SetUI_Status is not invoked. A second test should confirm that a query left uncancelled still applies all values as before.